The shop event code uses cryptic local names such as `b`, `d` and `seld` for the "has enough tickets" flag and the selected `ShopEventListData`, which makes the purchase-confirmation flow hard to read. Rename these locals so their meaning is clear, with no change in behaviour.

In the selection handler of `ShopEventScene`, the scene casts `data.tag` to `ShopEventListData`. It computes `selected.need_cnt <= selected.cnt` into a bool named `b`, uses that bool to pick `SuccessWindow()` or `NotEnoughWindow()`, and passes it into `SGWindowShopEventConfirm.SetData`. The bool means "the player holds enough tickets", so I name it `is_enough`. That reads well at both places it is used. I keep the `<=` comparison and the window choice exactly as they are.

The same cast shows up under different throwaway names elsewhere: `d` in `ShopEventListProvider.setItemProperty` and `seld` in the confirm window. I give both the same name, `shop_data`, so the two files read alike. This is purely a rename of locals. Nothing public changes and no call site outside these methods is affected. There is nothing new for a test to pin down. A build, plus a quick check that both the enough and not-enough paths still open the right window with the right counts, is sufficient.